In the RNG tests, the two checks that `rng.Random` rejects a minimum above the maximum are written with the wide gap (9, 3) before the adjacent case (5, 4). They should read from the boundary outward, directly after the `Random(5, 5)` equality check, so the test is easier to follow.

Right now the test draws 2000 values, checks that only 1 through 6 appear, and confirms `rng.Random(5, 5)` returns 5. It then expects `ArgumentOutOfRangeException` for `Random(9, 3)`, and only after that for `Random(5, 4)`. Both are inverted bounds. The (5, 4) call is the one that sits right past the equal-bounds case, one step away from valid input. Putting it immediately after (5, 5) makes the boundary plain to a reader: min equal to max is accepted, and min one above max is rejected.

This is only a reordering. The assertions are independent, so the test's result does not depend on which order they run in. I am not changing either call, the exception type, or the neighbouring `RandomizeList` check, and no other file is involved.